The report-printing code in JalveLio.FieldData is built on the MigraDoc PDF library. The project is moving to MigraDocCore, so the data-comms printing must use MigraDocCore types. That keeps the report build working and consistent with the other printers that take a MigraDocCore section.

This printer imports MigraDoc.DocumentObjectModel and its Tables namespace. CreateTableForDataComms spells out MigraDoc.DocumentObjectModel.Section in full for its section parameter and returns a Table from section.AddTable(). The sibling printers (event, IO, supply-characteristic) are being switched to MigraDocCore, including the IPrintConfiguration.PrintData signature. Callers will then pass MigraDocCore sections, and a parameter still typed as the old MigraDoc Section would no longer match.

I only swap the namespace in the two using directives and in the fully qualified Section parameter type. The body, with AddTable and Borders.Width = 0.75, stays as it is because MigraDocCore keeps the same object model. I leave the fully qualified Section name in place rather than shortening it. Some other files gain a ConfigurationData alias, which hints at name clashes, so full qualification is the safer choice. Any remaining MigraDoc references elsewhere in the project still need checking. A test should print a data-comms section into a MigraDocCore document and check that the table is created with its borders.